In the energy drinks minigame on the travel tickets floor, pressing the wrong fruit button shows a fail mark that never goes away. The mark should clear once the buttons become usable again, so that later correct presses are not shown as failures.

Right now, when OnEnergyDrinkMinigameButtonPressed returns false, EnergyDrinksMinigameButton switches m_failImage on. Nothing turns it off afterwards, because only Instantiate hides it. The comment in that branch says as much. So after one wrong press the button stays marked for the rest of the round, even after the buttons are unlocked. The natural moment to clear it is when SetButtonIneractable is called with true, since that is when the lockout after a wrong press ends. Putting the reset there ties the mark to the lock period instead of adding a separate timer. A call with false leaves the mark alone, so it stays visible for the whole lock.

I will extend the existing energy drinks test in RabbitTests. It reads the front fruit from the Belt and taps the other of Apple and Orange. It then asserts that the Buttons show "Fail image=fail". After a 0.6-second wait, the fail mark must be gone. The test then carries on with the usual scoring checks, and I rename it to match.